The API tests that rely on a double-tap of T sometimes fail on slower machines. The plug-in measures the gap between the two presses in real time, so when frames are slow the taps are not seen as a double-tap and nothing happens. The tests should retry until the intended effect actually shows up, so they pass reliably on slow hardware.

Right now DoubleTapT just presses T twice with PluginFixture.Press and returns. The caller then waits with GameLoop.RunUntil for a result, such as IsPedResistingRightNow. Because the plug-in times the taps in wall-clock time, a slow frame between the two presses can push them outside its window, and the test fails. Lengthening the RunUntil wait does not help, because a missed double-tap never triggers anything.

I'll make the helper retry, up to three attempts. Each attempt presses T twice and then runs a few frames. Before each attempt it checks a condition, so it stops as soon as the effect has appeared, because extra taps after success could toggle the state back. Callers can pass a predicate for that check. Without one, it falls back to RAGENativeUI.UIMenu.IsAnyMenuVisible, since most double-taps probably open a menu. The Flee resistance test should pass IsPedResistingRightNow, because there no menu appears. Other callers that don't open a menu still need a look. The existing assertions stay as they are and still check the final outcome.